Date handling in the forms goes through helpers in Penguin.AppCode.fn that have opaque names like afj, afp, afg, afq and afr. Nobody reading a form can tell which one parses, formats or supplies the culture. Callers should use clearly named date helpers instead, so the code is readable and easier to maintain. Behaviour must stay the same.

In this form, initialisation parses Login.LoginInstance().ServerDatetime with fn.afj whenever the string is neither null nor empty. It then renders m_ServerDate as "yyyy/MM/dd" using fn.afg as the format provider. When building the SecuritiesLiquidationLogService request, it formats dtServerDate.SelectedDayValue into TradeDate with fn.afp. The names say nothing about what each helper does. I am pointing every caller at Penguin.AppCode.DateTexts instead: ParseDateTime, Culture, FormatDay, and in other forms FormatDateTime and Now. I am not inlining DateTime.Parse or ToString at each site, because that would spread the culture and format choices around and could drift from what the server expects.

This is purely a rename. Each new member has to keep exactly what its old counterpart did: the parse rules, the culture, and the day format the server receives in TradeDate. The same swap is needed in every other form and dialog that calls fn, and I still need to check whether anything else references fn's members. A test should confirm that FormatDay and ParseDateTime give the same output as the old helpers on representative dates, so request payloads do not change.